The resistance compatibility code and the idol curse factors both hard-code eight damage-type slots. The type list kept in ResistanceStacking.Types is what really defines that count. If the list ever grows or shrinks, the code would index out of range or skip types without any warning. Both places should follow the list's real length.

Right now the compatibility block allocates a fixed eight-element `vanilla` array and loops `i < 8`. Inside the loop it reads `ResistanceStacking.Types[i]` and indexes the array that `IdolCurse.Factors` returns. Factors itself builds its result with `Enumerable.Repeat(1D, 8)`, and the comment there says there is one factor per position in Types. So three things are meant to agree, and nothing ties them together. If Types has more than eight entries, the extra types are silently ignored. If it has fewer, the loop indexes Types out of range.

I'll size both the array and the loop from `ResistanceStacking.Types.Length` here, and do the same in Factors. That way all of them track the one list. Making Factors the source of the length would also work. But Types is the list the comment names as authoritative, so I'll read it directly. The nearby comment still says "Eight slots", and that may need adjusting. A test should check that the factors length and the number of loop iterations equal the Types length.